Opening the battle reports list several times registers the reports handler more than once, so a single "BATTLE_REPORTS_UPDATED" event gets processed repeatedly. The handler can also still be called after the list is destroyed. The list should handle each update exactly once, and only while it exists.

Right now `LoadReports` clears the data with `EmptyData` and then calls `Messenger<GetReportsResponse>.AddListener` for "BATTLE_REPORTS_UPDATED" with `OnReportsRetrieved`. It does this on every call and never removes the listener. If `LoadReports` runs more than once, `OnReportsRetrieved` is probably registered more than once, and each update fills the grid that many times. Nothing unregisters when the object goes away, so the messenger can keep a reference to a destroyed `BattleReportsList`.

My fix is to call `RemoveListener` right before `AddListener` inside `LoadReports`, so there is at most one registration however often it is called. I prefer this to a "registered" flag because it needs no extra state. I'll also add `OnDestroy` to unregister. I still need to check that `RemoveListener` is harmless when no listener exists, for example on the first call or when the list is destroyed before it ever loads. Some messenger implementations throw in that case. A test should call `LoadReports` twice, fire one event, and confirm `OnReportsRetrieved` runs once. It should also confirm that after destruction the handler doesn't run at all.